The JSON and string helpers in BaseUtils can only be called as static methods today. Callers elsewhere already write things like msg.ConvertToString() and $"{msg}".ConvertToClassType<...>(), and those calls don't compile. I want these helpers to be callable directly on the value as well as through BaseUtils, so that call sites read naturally and build.

BaseUtils is a plain non-static class. IsStringNotNullOrEmpty, ConvertToString<T>, ConvertToClassType<T>, SafeConvertToClassType<T> and ConvertToUnderscoreCase are ordinary static methods that take the value as their first parameter. Code that uses NorneVel.Utils is written as if these were extension methods, for example in the HUD stats logging and when loading the app static config. That style only works if the methods are extensions. The fix is to make BaseUtils a static class and add "this" to the first parameter of each of those helpers. I'm not adding a separate extensions class, because it would duplicate the logic. Existing BaseUtils.X(value) calls keep compiling unchanged. The one break is that nothing can create an instance of BaseUtils or derive from it anymore, so I still need to check the project for that.

ConvertToString<T> on an unconstrained T adds a member to every type in scope of the namespace, which is broad but acceptable here. None of the bodies change, so null and malformed-JSON behaviour stays as it is. ConvertToString and ConvertToClassType still let Json.NET exceptions propagate, and SafeConvertToClassType still returns default(T). A test should call each helper in extension form and in static form and check that the results match.